Several native wrapper methods on the element classes, among them GetHeadBlendData, GetLastDamageBone, GetNearbyPeds and GetNearbyVehicles, make a zeroed stack buffer and then copy its pointer into a second local before using it. That extra alias adds nothing and makes the generated wrappers harder to read and review. They should declare the buffer once and use it directly, with the same behaviour.

In each of these methods the current code stackallocs a one-element long buffer, initialised to zero, into a local named like unused0 or unused40. It then assigns that pointer to n0 or n40, and only the second name is used afterwards. The first name says "unused" yet it is the buffer that gets passed, so the naming misleads. The alias does no work at all: it is the same pointer. I'll make n0 (or n40 in GetNearbyPeds) the stackalloc target itself. The argument array still stores Handle and the pointer cast to long in the same slots, so the native sees an identical buffer. The matching static wrappers have the same kind of redundant __ptr_0_vfy copy, so I'll clean those up too, keeping the eight-slot buffer where only the first slot is zeroed, as their comments describe.

There is no behavioural edge case because the pointer value is unchanged. The remaining lines of these methods, after the argument setup, probably stay as they are, and I still need to check that nothing else refers to the old names. A test only needs to confirm that these wrappers still pass a pointer to a zeroed first slot and read their ref outputs from it.